The web view demo tells us little when it runs. The Lua message callback prints the whole message object, so the path and raw text never show. The only script evaluated is `document.title`, and on the test page it comes back empty. I want the demo to print the message's path and raw text, and to evaluate scripts with visible results: an array computation from Lua and a non-ASCII string built from C#. That way message routing and the return of script results can be checked by eye.

Right now `Web.OnReceivedMessage` hands the message straight to `print`, which only gives an object description. The data worth seeing is the parsed `path` and the `rawMessage`. The unit test in the other file now reads `m.path` and expects "comein" for `uniwebview://comein?username=guest`, so printing `message.path` and `message.rawMessage` shows the same fields the test checks. The Lua script currently evaluates only `document.title`. The test used to expect "" for that, so a broken result path and a working one could look the same. I am keeping that call and adding `[1, 2, 3].map(...).join()`, which exercises a callback function and an array join. `OnEvalJavaScriptFinished` already wraps the result in brackets, so an empty result stays easy to spot.

On the C# side, the direct `view` object only loads URLs today. I am adding `view.EvaluatingJavaScript` with a string concatenation that includes Chinese characters and the arithmetic `6 * 7`. This checks that non-ASCII text and numbers turned into strings survive the trip back. The test now pins `6 * 7` to "42", which supports the arithmetic part. Whatever backend runs in the test probably needs to evaluate real expressions rather than return an empty string. That belongs to the files not shown here and still needs a look. This file is a visual demo, so the assertions stay in the test.